When a roll holds a combination plus a lone 1 or 5, the board marks that lone die as a column (3), one that can stand for a die of the combination, even when the combination holds no die of that value. It should be a column only when the combination holds its value, because the assisted keep relies on this marking when a column die is dropped.

In the two branches that place a lone 1 and a lone 5, the code stores roll_sort[i] into roll_guard[nb_dices_used], sets dice_combi to 1, and then runs j from 0 to 4. Each pass tests roll_guard[i] rather than roll_guard[j]. The test never changes with j, so the loop variable does nothing. Whether the die becomes 3 depends only on the single slot at index i, which may hold the die just placed or a stale value from an earlier roll, and not on what the combination contains. Looping to 5 would also read slots that this roll has not filled yet.

My fix is to scan roll_guard[j] for j below nb_dices_used. Those are probably exactly the combination dice placed before this lone die, so only real members of the combination are compared. A test should check that a roll of 1 2 2 2 5 leaves the lone 1 and 5 at 1 while the triple 2s are at 4. A second roll should check that dropping a column die changes the guard total as expected.